The test that checks the plugin asks for peace mode before splitting a pea sits with the general settings tests. Its setup (splitting tool, lead pea, five lead scarabs, threshold 10, split toggle turned off and on) is copied from the pea-splitting test, and its strings are written out in full. That test belongs beside the other splitting tests, and both should share one setup, so that a future change to the splitting scenario only has to be made once.

Right now the splitting test class builds its scenario inline inside BurnedCompQueuesItsPeaOnceAndTheTimerSplitsIt. It adds a Splitting Tool and the pea and scarab items, types the threshold, flips chkSplitPeas off and then on, and reads the output. The other test class has its own PeaceModeIsAskedForBeforeASplit that repeats the same items, threshold and toggle. It also spells out the burned-component chat line and the fully qualified Decal.Adapter.Wrappers.CombatState. So the duplication is the real problem, and the test is also filed in the wrong class.

I'll pull the setup into a static helper in the splitting class that returns the ready Plugin, ending with the Read() call. The existing test then starts from that helper. I'll move the peace-mode test into this class and have it call the helper too. Because the helper drains the output first, I should check that the peace test still calls Read() after the chat line and asserts only on what appears after Wait(10.5). Its expected text is "combat mode: Peace" followed by the [6] peace-mode message, and that must stay word for word. It can reuse the LeadScarabBurned constant, and with a using for Decal.Adapter.Wrappers it can refer to CombatState.Melee directly. The old copy has to come out of the settings class, or the same test would be defined twice. I'm choosing a helper over a shared constructor or fixture because each test needs a fresh plugin and may change combat mode before the chat line.